The XML-backed data node class exposes its folder location through a property named Directory. Because that name collides with the System.IO.Directory class, every file-system call inside the class has to spell out the full System.IO.Directory prefix. Callers outside it, such as the storage tests, read ((DataNodeXml)node).Directory right beside calls to Directory.GetDirectories, which is confusing. The location property should get a name that no longer shadows the framework type. Storage behaviour must stay exactly the same: reading children, creating and deleting child folders, and writing values.

Right now DataNodeXml takes a directory string in its constructor and stores it in a get-only property called Directory. FilePath joins that property with "Value.xml". ReadChildren, NewChild, Delete and Update all work with folders, and DataNodeXmlRoot's constructor creates the root folder. Inside the class the bare word Directory means the string property, not the static class. So each of these places has to write System.IO.Directory.Exists, GetDirectories, Delete or CreateDirectory to reach the framework.

The root cause is the name clash. I want to rename the property to DirPath. Once nothing in the class shadows the type, the calls can use plain Directory.Exists and the rest, and the file presumably already imports System.IO, since Path is used unqualified. I could add a type alias for System.IO.Directory instead, but that keeps the confusing member name visible to every caller and only hides the problem inside this file. Renaming the member fixes it for readers on both sides.

Behaviour must not change. NewChild still bumps ticks until the candidate path neither exists on disk nor matches the DirPath of a child already in the in-memory list. Delete still removes the folder recursively, and only if it exists. Update still creates the folder before returning early on a null Value. DataNodeXmlRoot passes xmlDirectory to the base constructor and creates it, so nothing about the root's layout changes. One subtle point: within DataNodeXmlRoot, a bare Directory used to resolve to the inherited property, which is why the old code qualified it. After the rename it resolves to the System.IO class, as intended.

This is a public property, so every external reference has to move too. The storage test that checks a single subfolder under a measure node's folder needs to read DirPath. I should also search the rest of the project for other uses of .Directory on DataNodeXml instances, because the compiler will flag any I miss. The existing round-trip test is the right guard: write a node tree, read it back through a new DataNodeXmlRoot, and assert both the child value name and the on-disk subfolder count.